The UI tests do not run the forms the way the program does, so faults that users hit from the menu slip through. On Mono, an exception in a form ends the program instead of showing its message. A list form's search dialog, when frmMain hosts the list under a window manager, does not filter. Several pickers and print actions misbehave. The tests need to drive real clicks, dialogs, message boxes and the message loop as a user would. That way these faults can be reproduced and then stay fixed.

Today the tests' UI thread is a hand-written loop. It takes jobs from a BlockingCollection and otherwise calls Application.DoEvents. Before that it installs the UiContext itself, mirroring what Program.Main does. Exceptions reaching ThreadException go into a private errors list. Clicks go through PerformClick, and message boxes are answered on the first timer tick. This is close to the program but not the same. The program runs inside Application.Run, and its Idle-driven behaviour never happens in the tests. The faults I need to pin down are exactly the ones that come from that difference, so the harness has to run the program's real set-up and its real loop.

The program's thread preparation now moves into Program.Prepare, which Main also calls. That covers Expect100Continue, the UiContext, a ThreadException handler that shows the exception's message, and an Idle handler that gives hosted dialogs their owner back. The test thread calls Prepare and then Application.Run(), so it stops duplicating part of Main. Jobs then reach the thread through a Control created on it; I force its handle so BeginInvoke works. A ManualResetEvent keeps the first Run call from using the control before the thread has made it. I prefer this to keeping the DoEvents loop and adding Idle calls by hand, because Application.Run is what the program uses. Idle then probably fires the way it does for users. The harness still adds its own ThreadException handler, and the errors list becomes public as Errors. A test that expects a form to fail can then read and clear it, and check that the same message appears among the shown messages.

Scripts on modal dialogs need care. A user acts only once the dialog waits, and the owner fix-up runs on Idle. So for a modal form I defer the script to the next Application.Idle and unsubscribe after one call. Since Prepare subscribes its handler earlier, it probably runs first, and the owner is back before the script clicks. Modeless forms keep the direct BeginInvoke.

PerformClick calls OnClick directly, so an exception goes to the caller, never to the message loop's handler. I add Press, which feeds WM_LBUTTONDOWN and WM_LBUTTONUP to Mono's NativeWindow.WndProc through reflection. An exception there probably takes the same path as a real mouse click. For message boxes I add Hold. This is the minimum time a visible box stays open, measured from when the timer first sees it and kept in its Tag. A test can then keep "添加完成！" open while a worker reloads the list and check that the progress window still closes. Hold is reset in the finally block next to Answer, so one test cannot leak it into the next.

A few helpers remove repetition the new tests need. Rows returns a grid's DataTable rows, Select makes a row current, and DoubleClick raises OnCellDoubleClick the way the pickers hand back a value. Printed checks that the single Report_Sample has the given row count and a column with the given caption. The drug list test switches to Printed, and the feed test gains a print check.

Tests should pin down several things. A failing save on an empty dialog shows its message, and the dialog and list stay open. The hosted weather list is filtered by its search dialog. Both mating boar pickers list a boar on the farm. Existing tests must still pass under the new loop, especially the ones relying on Answer, scripts and Settle's DoEvents waiting.